The flag that records whether the user exclusion dictionary has hit its configured size limit has a misleading name. It suggests a maximum number of exclusion times has been reached, when it actually tracks whether the dictionary holds PolicyFindUserExclusionDictionarySize entries or more. Rename it to say what it means, so readers of the cap logic are not misled. Behaviour must stay exactly as it is.

The private Boolean field _IsMaxExclusionTimesReached is set in the constructor when dictionary.Count is at least _serverParams.PolicyFindUserExclusionDictionarySize. It is set again in LogUserAuthenticationRequest(), this time also guarded by _serverParams being non-null. When it is true, that method writes a trace line saying no new usernames will be added and returns true. Its doc comment already describes it as "true once PolicyFindUserExclusionDictionarySize has been reached". But the name talks about "exclusion times", which has nothing to do with a count of dictionary entries. The leading capital also does not match the camel-case underscore style of the other fields, _policies, _userExclusionDictionary and _serverParams. I'll rename it to _isExclusionDictionaryFull. That names the condition that is actually tested and matches the field style.

This is a pure rename. The >= comparisons, the null guard, the trace text and the early return true all stay as they are. The field is private, so its uses should be limited to this class, but I still want to search the project for any other reference, such as reflection or a test that reads it by name. The inline comment "Exceeding max exclusion times mean..." still uses the old wording and probably needs a look. No new test is needed. Existing tests that fill the dictionary to the cap and expect a true return without a new key being added should pass unchanged.